Dates scraped from the page fail to parse or come out wrong whenever the month name contains one of the ordinal-suffix letter pairs followed by a space, for example "August". Cleaning up ordinal suffixes such as "3rd" or "21st" should not damage month names, so that every date in the listing parses correctly.

Right now, when descripcionFecha is not empty, the code drops everything up to the first space and then chains plain Replace calls for "th ", "rd ", "nd " and "st " before handing the text to DateTimeOffset.Parse with the "en" culture. Those replacements match anywhere in the string, not just after a number. So "Sat 3rd August 2024" becomes "3 Augu 2024", and the parse throws or misreads it. The existing comment already admits the problem with "August". Adding more special cases to the Replace chain would only move the bug somewhere else. Instead I'll use a single Regex.Replace that removes the suffix only when it directly follows a digit, keeping the digit with a "$1 " backreference. This needs System.Text.RegularExpressions imported.

The pattern still needs the trailing space, just like the old replacements, so a suffix at the very end of the string stays as it is. The rest of the first-word stripping is unchanged. A test should show that "Sat 3rd August 2024", "Sun 1st Jun 2024", "Mon 22nd Jul 2024" and "Tue 11th Aug 2024" all parse to the expected dates.